The "not enough gold" popup overcharges. When a player lacks some gold, it prices the crystal top-up on the whole cost of the purchase, then adds only the missing gold. It also greys out Buy whenever the player cannot afford that inflated price. The popup should charge only for the shortfall and enable Buy whenever the player can cover that.

A second problem: after any shortage popup, the next ordinary buy-item popup can show no price, show "buy now" text, or have Buy still disabled. Each showing should start from a clean state.

Today CallShowGoldEnough works out goldNotEnough as goldCost minus the player's current gold. It then uses goldCost, not the shortfall, in three places: the CheckCrystal test that decides btnBuy.interactable, the crystal figure passed to ShowEnough for display, and the amount deducted in the yes callback. Only goldNotEnough is credited back through UpdateGold. A player 450 gold short on a 1450 purchase is therefore shown and charged the crystal price of 1450 gold, and gets 450. The comment there even describes this mismatch. The fix is to feed goldNotEnough to GetCrystalFromGold in all three places, so the check, the displayed price and the charge agree with what is granted.

I considered keeping the full-cost price and crediting the full cost instead. That would leave the player with more gold than the purchase needs, and the popup's own message is about the missing amount. Pricing the shortfall is the consistent choice, and it keeps UpdateGold and the reward display untouched.

The second bug is state that is shared across showings. This is a singleton popup, and ShowEnough's CRYSTAL-style, TICKET and PIECE branches hide iconBuy and txtGold and turn txtBuyNow on. CallShowGoldEnough may also leave btnBuy non-interactable. The plain Show path sets the image, content text and gold text, but never restores those objects. An ordinary purchase opened after a shortage popup can therefore appear priceless or unclickable. I'll have Show explicitly re-enable iconBuy and txtGold, hide txtBuyNow and set btnBuy.interactable to true.

Symmetrically, the three "buy now" branches of ShowEnough should set btnBuy.interactable to true. A disabled button left over from a gold shortage would otherwise block them. I leave the final else branch alone, because CallShowGoldEnough sets interactable just before calling ShowEnough, and forcing it there would undo that. ShowEnough also assigns YesAction but not NoAction. A No callback from an earlier Show call could probably fire from a shortage popup, so I'll clear NoAction there. The No handler still needs a look to confirm that a null action is tolerated.

Edge cases: if GetCrystalFromGold rounds, the shortfall price is rounded on the smaller figure, which is what the player should pay. When crystals exactly match the shortfall price, CheckCrystal decides. I'm not changing its comparison. goldNotEnough is only meaningful when the player is actually short, and callers presumably only reach this popup in that case.

The existing test needs new numbers. With 1000 gold, a 1450 cost and 4 crystals, the popup should show "450", a crystal label of "x5", and a disabled Buy. At the old full-cost price the same case showed "x15", so the starting crystals drop from 10 to 4 to keep Buy disabled. With 20 crystals, buying should leave 15 crystals and 1450 gold, and show a "x450" reward. I'll also cover reuse. A plain Show right after the disabled shortfall popup must be clickable. After a PIECE shortage, a plain Show must display "1,000" with the icon and gold text active and txtBuyNow hidden. Show touches listSprItem, so the test needs to populate it.